When a new account status request is created in the status management form, it should be stamped with the current user's GUID. The code refers to the schema field by an outdated name, PersonGUid, which no longer matches the AccountStatusManagement schema. The field reference needs to match the schema so the stamp is written.

In FrmManageStatusMain, when isNewStatus is true, the form sets a field on amcDetails to the current user's GUID from ApplicationData.Privileges. It resolves the field name through schStatusAcct.Fn with Fields.PersonGUid. The AccountStatusManagement schema's field enum has apparently been renamed to match the column names, and the same update is going through other DAO classes (BillingAccountGUID, AccountStatusChangeTypeGUID). PersonGUid no longer names the user column, so this reference must point to the current member, UserGUID.

The fix is to switch the enum member and leave the rest alone. The Fn call keeps its False argument, CurrentFieldValue keeps its flags, and edits still keep the stored value because the isNewStatus guard stays. I should search the project for any other remaining PersonGUid references. A test should create a new status request and check that the user GUID column holds the current UserGUID. It should also check that editing an existing request leaves that column unchanged.